The UI builder helpers (ImgFixed, BtnFixed, HDiv, VDiv, ScrollBox and others) name their positioning arguments differently from one helper and one caller to the next. You see origin, hAnchor, vAnchor and Anch for the anchor. You see depth and Layer for stacking order, and Tag for the lookup id. This makes layout code hard to read and easy to get wrong. The wanted outcome is one consistent set of argument names across the builder API. Every caller should use it, including the battle renderer's zoom button, tutorial arrow and hand, and complete button.

In this renderer file, four places build fixed widgets through BtnFixed and ImgFixed. These are the zoom button, the CompleteArrow tutorial arrow, the SkillHandEffect hand, and the button added in AllowComplete. Each passes its anchor as origin and its draw order as depth. The builder signatures are being normalised, so these named arguments have to follow. Other callers go to anchor as well, for example the village scenery and the quest window. The new footer layout is written against anchor, x, y and z from the start.

The change here is a straight rename of named arguments. The anchor values stay the same: RightBottom, RightTop, MiddleBottom. The numbers stay the same: 100010, 1600, the offsets, and the angles 270 and -135. I keep named arguments and don't switch to positional ones. ImgFixed takes an optional boolean before x in the hand call, and BtnFixed has a handler before the coordinates. Named arguments stay readable and don't depend on parameter order, which is also being reshuffled in some helpers. If the old names were kept as overloads or aliases, the inconsistency would just live on, so callers move to the new names.

Because these are named arguments, any call I miss fails to compile rather than misbehaving, so the build itself is the main check. I still need to search the rest of the project for origin:, depth:, Layer:, Tag: and the h/vAnchor forms. After that, a quick visual check of the battle screen and tutorial steps should confirm the zoom button, arrow, hand and complete button sit in the same corners and above the field as before.